Saving the device's log records goes wrong. Parsing starts three entries into the decoded value list and runs three entries past its end, and the first two fields of every record read the same value, so every field after that lands in the wrong column. The record timestamp is also read in whatever date order the machine's regional settings use, so on non-Brazilian setups day and month swap or the parse fails. Each record should be read field by field from the start of the list, with its date always taken as day/month/year.

Right now PreGravacaoDosDadosLog sets iTamanhoPayload to listDadosDecimalParaLer.Count + 3 and runs b from 3, as if the list still carried the byte offsets of the raw frame. The list is filled with one entry per field, so the first three entries are never read and the last indices go past the end of the list. Inside the record loop, z == 0 reads listDadosDecimalParaLer[b] without advancing, so ini and aux both come from the same entry. Every later field is then shifted by one, and a record moves b forward by 11 entries instead of the number it actually takes.

The fix is to index the list the way it was built: start b at 0, bound it by Count, and have z == 0 advance b like the other reads. That gives eleven advancing reads per record, and with the outer b++ each record spans 12 entries. I could have kept the +3 offset and subtracted 3 at each access, but that only keeps a mapping that no longer matches how the list is filled. Making the loop bounds match the list is simpler and easier to check. The per-field z slots stay as they are. Only the index arithmetic and the stale comments change.

The date is built as bc/bs/by plus the time and passed to Convert.ToDateTime with the current culture. On a machine with month-first order, "5/3/24" becomes 3 May instead of 5 March, and a day above 12 throws FormatException. The device sends day, month, year, so I parse with new CultureInfo("pt-BR") to make the order independent of the host. An invalid date still throws FormatException. I need to check that the file already imports System.Globalization for CultureInfo.

A test should build a list of two whole records with distinct values in every slot. It should check that each DataTable row gets the right ini, aux, decimal fields, date and fim, and that the second record starts at the 12-entry stride. It should also run under a month-first culture and confirm that a day above 12 parses as the day, not the month.